In `Merge`, the second parameter is named `clone`. That is misleading, because it is not a copy. It is the configuration whose non-null fields are laid over a copy of the first argument. The method also has a local called `cloneVariant`, so a reader can mix up which object is the real clone. I want the parameter renamed to say what it is. Behaviour, including the type and name mismatch exceptions, must not change.

Right now `Merge(variant, clone)` checks that `variant.Type` and `variant.VariantName` equal those of the second argument and throws otherwise. It then calls `Clone(variant)` into `cloneVariant`. After that it copies `FactoryConfiguration`, `CustomisationModel`, `Package` and `Skin` from the second argument wherever they are non-null. The only real clone is `cloneVariant`. The second argument is the source of the overrides, which is what the doc comment means by "overlays". Calling it `clone` makes the overwrite lines read as if one clone were being copied into another.

I'll rename the parameter to `overlay` and update every use inside the method. I considered renaming `cloneVariant` as well, but that local really is a clone, so it keeps its name. This is a private parameter rename, so only callers in this class are affected, and those that pass it by position need no changes. If any call site passes it by name, that still needs a look. The same kind of naming cleanup is happening elsewhere, such as `v` becoming `observer` and `ilc` becoming `libraryContext`. No new test is needed, but the existing merge tests should still pass. The cases worth keeping covered are that a null field keeps the base value, a non-null field replaces it, and a type or name mismatch still throws.